Asking for a section's latest paint inspection crashes instead of answering "none". It fails when the section was never inspected, when no paint-rated inspection exists by the given date, or when no date is given. It should return the latest paint-rated inspection as of the date, defaulting to today, or null.

LatestPaintInspectionData starts from LatestInspectionData(currentDate) and reads retVal.InspectionDate right away. A section with no inspection in range therefore throws a NullReferenceException before it even reaches the comparison with InitialInspectionData. In the branch that searches InspectionDatas, the filter keeps entries with CCI() != -1 and InspectionDate <= currentDate. When currentDate is null, that lifted comparison is false for every entry, so nothing survives. Aggregate then throws on the empty sequence, and it does the same whenever no paint-rated inspection predates the date.

I'll treat a null result from LatestInspectionData like the initial-inspection case and return null. I'll compare against currentDate ?? DateTime.Now so a missing date means "as of today". I'll put DefaultIfEmpty before Aggregate. An empty sequence then collapses to a single null, and a non-empty one is unaffected, which keeps the existing max-by-date fold. Tests should cover:
- a never-inspected section
- a date before any inspection
- a newest inspection with CCI -1, which falls back to the earlier rated one
- a call with no date
- every CCI being -1, which gives null